Mod tests currently assemble every mod by hand: each test builds its campaign, canyon scene, scout, raider and item, registers them against empty bundle files, and starts the game without the usual engine reset so those objects survive. Nothing covers the Mods window's editing tools: placing, moving and deleting level objects, placing a soldier, slowing time, and saving the map. I want a fixed set of mod content that a bundle file picks by listing names, one per line, so mod tests can use the normal restart. I also want the editing tools to be reachable and tested end to end.

Right now ModTests works around the engine instead of going through it. Mod(file, assets) writes an empty file under streamingAssetsPath/mods and calls AssetBundle.Register with objects the test has just created. Canyon() builds the mod map inside the test and registers it through SceneManager.RegisterBuilder. StartGame calls Run.Boot.RegisterAll and BootScene directly because TestGame.Restart would reset the engine and destroy those prefabs. So the mod content exists only inside each test, and two tests cannot share it. It also means a bundle file on disk carries no information.

My plan is to give the boot code a single catalogue of what a mod can name: a second campaign whose new game starts at canyon-start, the canyon scene, a scout character, a raider agent and a ration item with ID 501. Boot registers them by name next to the built-in scene builders. A bundle file then lists the registered names one per line, and the test helper shrinks to File.WriteAllLines. Since the content is rebuilt at each boot, the tests can call TestGame.Restart and the StartGame workaround goes away. The other way would be to keep per-test registration and work around the reset, but that leaves no way for the editor tests, or anything outside the test file, to reach the content.

That changes what the existing tests can check. The campaign test no longer holds an object to compare with Assert.Same. It checks the campaign ID, the active scene name, and that the player is at the origin, since the canyon's start entrance sits at the LevelManager's position. The canyon gets an EnemyGenerator, so the claim that the raider joins the campaign's red force moves here from the character test. The test now checks that redForce holds exactly "Raider" and that a Raider(Clone) has spawned, and it waits three seconds instead of two frames. The character test compares names instead: "侦察兵" in the gear window, "掠夺者" as the second agent tag, and "Ration" as the catalogued item's English name.

The window test needs several things outside this file. Move, Delete, Save and Time need buttons so PointerHost can click them. GameManager.allAiAgents needs the soldier, which makes the first agent tag "士兵". The window's layerMask has to skip the item layer, because the car spot's VehicleEntance trigger is on that layer and would otherwise catch the ray before the body. The car spot needs a Rigidbody and a small BoxCollider so a placed or moved spot settles on the floor and the raycast has something to hit. Level 1 probably needs a camera start point so screen coordinates in the map view land on known ground. Because physics now nudges the car spot, an exact Assert.Equal on its position in another test should probably become Unity's approximate ==.

The new test boots, opens the first mod map and notes its LevelObject. It places a new object at one screen point, moves it by clicking just beside it and then far to the right, and deletes the original by clicking where it stands. Middle clicks end the move and delete modes. The tricky cases are picking the right object: the move click has to hit the freshly placed body and not the floor, and the delete click has to hit the original. That is why I assert that the original is gone and that the moved object has x above 3 with y near zero, so it rests on the ground.

Last, the test checks that Time toggles timeScale between 0.3 and 1 and shows pasTip, and that placing tag 0 from Agents creates Soldier(Clone). It ends with a restart, reopens the map, and requires exactly one LevelObject within 0.01 of the moved position, which pins down that Save actually persisted the edits.